Two problems show up when the composer runs SQL data sources. First, when a query uses several quoted '&name' placeholders, every one of them becomes "?" as soon as the first is handled, yet only one parameter is bound per replacement, so the ODBC positional markers and the bound values no longer line up. Second, binary columns come out as Base64 only in the first result row and as unreadable text in every later row. Each placeholder should map to exactly one bound value in order, and binary cells should be Base64 in every row.

In processSQLQuery I loop over _sqlRegex.Matches(sql), look up each token's data, add one parameter through AddWithValue with QMARK, and then call _sqlRegex.Replace(sql, QMARK). That overload replaces every match in the string, so the first hit turns all quoted tokens into "?" while only one value is bound. The existing comment even admits this. Later iterations still walk the original match list, but the string they rewrite no longer holds those tokens. The number and order of parameters therefore stop matching the markers.

I want to replace only the current match, using the count-and-startat overload of the instance Replace with a count of 1. The matches were taken from the original string, so their Index values drift as earlier tokens shrink to "?". I track an offset that grows by item.Length minus QMARK.Length after each replacement and pass item.Index minus offset as the start. If a token has no matching data, nothing is replaced and the offset stays the same, so later positions remain correct. Building a fresh string from match positions would also work, but this keeps the loop's shape. One thing still needs a look: whether _sqlRegex uses anchors or lookbehind that could act differently when matching starts mid-string.

For the rows after the first, I read the cell as an object and Base64-encode it when it is a byte[]. Otherwise I keep Convert.ToString with the invariant culture and Trim, and a DBNull cell still falls through to that path. I update the first-row comment to match. Tests should check that two different tokens, and one token used twice, each produce one "?" per bound parameter in order. They should also check that a binary column gives the same Base64 text in the first and second rows.